The isometric sprite draw method that accepts a source rectangle ignores it and always stretches the entire texture into the tile's destination. Frames from sprite sheets or atlases therefore render wrong. It should draw the requested region, and still draw the whole texture when no region is given.

Right now the method computes destRect from screenPos, size and World.TileOffset. It then calls Draw with a freshly built Rectangle(0, 0, tex.Width, tex.Height) as the source, so the srcRect it receives has no effect. I want to pass srcRect through. Callers that have no region to give should still get the whole texture, so an empty srcRect (IsEmpty, which covers a default Rectangle) falls back to the full-texture rectangle. I could make the parameter nullable instead, but that changes the signature and every caller. The empty-rectangle convention keeps the signature and the fallback inside this one call.

Rotation, origin, effects, depth and destRect all stay the same, so a region is stretched into the same tile footprint. One edge case still needs a look: a zero-size region with a nonzero origin is probably not treated as empty by IsEmpty. A test should check two things: a sub-rectangle reaches Draw unchanged, and a default rectangle produces the full texture bounds.